In the batch-number lookup methods, getItemByBatchNo and getItemByBatchNoCustomFields, each result goes through a temporary variable and a redundant null check before being returned. I want them simplified to return the query's first result directly, behaving exactly as before, so the provider code is easier to read.

Right now getItemByBatchNo reads the first Int64? from the query, stores it in a local, then rebuilds it with a HasValue ternary. That gives back the same nullable value, so the ternary does nothing. getItemByBatchNoCustomFields does the same with object: it stores FirstOrDefault in a local and then uses an if/else to return either that value or null. That also always returns the value itself. Both blocks are noise around what the method actually does. This fits the other readability cleanups in the provider code, which rename variables like retvalSec and dbdata.

Returning data.FirstOrDefault() directly keeps the behaviour. An empty result still gives null for both Int64? and object, and a found value comes back unchanged. The query building, including the quote escaping on batchNo, stays as it is. A test should confirm both methods return null for an unknown batch number and the stored value for a known one.